The promo-data refresh test simulates an app regaining focus by broadcasting only a "focus gained" event and then waiting. A real focus return is a loss followed by a gain. The harness needs a way to reproduce that full round-trip so that tests, and people driving the host by hand, exercise the same path a player would.

Today the test in RuleTests calls Engine.Broadcast("OnApplicationFocus", true) and then Do("wait 0.5") to check that lstData-count is logged again only after key_loadAppPromoDataLastTime is pushed back more than an hour. That skips the false half of the focus cycle. Any handler that tracks the loss or resets state on OnApplicationFocus(false) never runs, so the test may pass, or fail, for reasons a real device wouldn't show. I'd rather give the Host command switch a "focus" command that broadcasts false and then true. Like the key command, it then falls through to Engine.Run(CommandWait). That is better than patching the test to broadcast twice by hand, because the same behaviour becomes available interactively. The help text listing commands has to mention it too.

The test then uses Do("focus") in both places. It should still show the count unchanged after the first focus and rising to 2 after the timestamp is rolled back. One point needs a look: whether CommandWait is long enough compared with the old 0.5-second wait for the refresh to be logged.